The camera instrument's tests only confirm that the factory is named "Camera". Nothing checks the factory's other metadata: signal type, input/output channel flags and weight. Nothing checks that the document type, its task document, the soft front panel and the source-model envoy factories all refer to the same instrument name. If any one of these drifts from the others, the instrument silently stops wiring up in the editor. I want tests that lock all of this down.

The existing factory test creates two instruments, checks they are distinct and that only one "  !FirstSource" device is registered, then asserts just `factory.Name == "Camera"`. The factory also reports `SignalType`, `HasInputChannels`, `HasOutputChannels` and `Weight`, and these decide how the instrument is listed and sorted. I'll fold them into a single array comparison: "Video input", true, false, 0.209. A mismatch then shows all the values at once. The old `NationalInstruments.InstrumentFramework` using no longer seems needed here, but the compiler will confirm that.

The bigger risk is that the instrument name is spelled separately in several places. These are the `ExportDocumentAndFileType` attribute on `TaskDocumentType`, `ExportInstrumentFactory` on `InstrumentFactory`, `SoftFrontPanel.InstrumentName`, and `BindsToModelDefinitionType` on `TaskInitializeEnvoyFactory` and `TaskProjectItemInfoFactory`. If one of them differs, the envoys or the document probably fail to bind, with no error. I'll read each attribute through reflection rather than build a composition host, and compare every one against `InstrumentFactory.UnlocalizedInstrumentName`. I'll also pin the ".config" file extension.

Creating the document through `TaskDocumentType.CreateDocument(null)` lets me assert that the `CameraTaskDocument` hides the configuration pane. Passing null should be acceptable for that factory method, but it still needs a look. The shared test host and the new job tests cover behaviour, so this test stays purely declarative.